The constructor that copies state from a chart reads the nag text and the last-error-handled flag through old chart members that no longer fit the chart's current API. It should pull the same values through the chart's current accessors so the copied state stays correct and the code keeps building.

Right now the constructor reads several values straight off the chart: LicenseStatus, NagText, the render options, IsLastErrorHandled, and ThrowChartExceptions from m_chartOptions. Two of these, NagText and IsLastErrorHandled, are the ones that need to change. On the chart side, that state is probably now reached through methods instead of properties. If so, this copy would either stop compiling or pick up stale values.

The smallest fix is to keep the fields m_nagText and m_LastErrorHandled as they are and fill them from chart.GetLicenceNagTexts() and chart.WasMessageHandled(). I'm not going to rework the nag text handling or the other copied fields, since licenseStatus, renderOptions and m_ThrowChartErrorsEnabled stay as they are. The note next to the nag-text line refers to another place with the same statement. That reference is unclear, so I still need to look at it to confirm both places stay in step. I also need to check that the return type of GetLicenceNagTexts matches m_nagText, and that WasMessageHandled has no side effects, such as resetting the flag when it is read. A test should build a chart with a known handled state and nag text, copy it, and confirm both fields match what the chart reports.